The coordinate DXF exporter formats every number it writes through a private helper named with a single letter, `A`. Anyone reading the group-code chains for LTYPE, VERTEX, TEXT, POINT and CIRCLE cannot tell from the name what the helper does. It reads like a variable or an unexplained shorthand. The helper should get a descriptive name that says it turns a number into DXF text, so the writer code is easier to follow and review. The exported DXF must stay byte-for-byte the same: invariant-culture decimals with up to three places.

The `KoordinatliDxf` class has a private static helper `A(double b)`. It returns `b.ToString("0.###", Kultur)`. Per its doc comment, that means invariant culture with at most three decimal places, so 1234.56789 becomes "1234.568". Every coordinate, text height, radius and linetype dash length that the exporter writes goes through it, and so does every elevation except the TEXT and CIRCLE ones, which are written as a literal 0. That covers the KESIK linetype record, the polyline header and its VERTEX records, the TEXT entity and its alignment point, POINT, and CIRCLE. The helper is correct. Its name is the problem. In long chains such as `.Append("\n10\n").Append(A(e)).Append("\n20\n").Append(A(kk))`, a bare `A` tells a reader nothing. It is easy to mistake for a local or an unrelated abbreviation. The rest of the file uses Turkish descriptive names (`MetinVarlik`, `Nokta`, `Daire`, `varlikSayisi`), so the single letter also stands out.

I'll rename it to `Sayi`, which fits the file's Turkish naming and says plainly that the helper produces a number. I'm not changing the signature, the format string or the culture, so output stays identical. I considered inlining `ToString("0.###", Kultur)` at each call site. That would scatter the format across many lines and make any later precision change error-prone, and the whole point of having one helper is that the decimal rule lives in one place. I also considered a longer English name like `FormatNumber`, but it would clash with the surrounding vocabulary. `Sayi` is short enough that the Append chains stay readable.

The rename has to reach every call site in the file. These are the LTYPE dash lengths (`1.5 * kg`, `kg`, `-0.5 * kg`), the polyline `z` in the header, the VERTEX `e`/`kk`/`z`, the TEXT position and `yukseklik` plus the 11/21 alignment pair written when `hiza != 0`, the POINT `e`/`kk`/`z`, and the CIRCLE position and `boyut`. The method is private, so nothing outside the class can reference it. Reflection or `nameof` uses elsewhere seem unlikely but are still worth a quick search. I also need to check that no parameter or local function in `Uret` is already called `Sayi`, since it would shadow the static method inside the nested local functions. The visible locals are names like `kg`, `z`, `e`, `kk`, `katman` and `yukseklik`, so a clash seems improbable, but the compiler will confirm it.

Some lines keep their shape. The LTYPE group 40 total stays 1.5·kg to match the sum of the absolute dash lengths, and the negative 49 still marks the gap. The counter, the `70` closure flag and the integer `hiza` are appended directly, not through the helper, and stay that way. The POINT line in `Nokta` has odd extra indentation. I'll leave the indentation alone so this stays a pure rename.

Nothing changes in behaviour, so there are no new edge cases. Negative values still format with a leading minus, zero still prints as "0", and values with no fractional part print without a trailing decimal point, because the "0.###" pattern is untouched.

A test should pin down the output, not the name. I'd export a small project with a closed polyline, a 3D curve, left and centred text, a point and a circle, then compare the DXF text against a stored expected string. That confirms the bytes are unchanged. It should use coordinates with more than three decimals and at least one negative dash length, and run under a comma-decimal current culture to prove the invariant formatting still holds.